The editor tool code uses meaningless local names: `num`, `obj`, `flag`, `array`. This makes the logic hard to follow. It is worst in `SetIsotope`, where one integer drives the whole hydrogen, deuterium and tritium decision tree, and a reader has to work out each time that it is the entered value minus the element's mass. I want these locals to have names that say what they hold, so the isotope branches and the menu-visibility checks read correctly at a glance. Behaviour must not change at all. This is purely about making the code reviewable and safer to touch later.

In `SetIsotope`, the first line computes `inputVal - mass` into a local called `num`. Every later branch tests or stores that value. It checks whether it lies strictly between 0 and 3 for plain hydrogen. It compares it to 0, 1, 2 or "greater than 2" for the `PTable.UNQ` and single-unknown hydrogen cases. It writes it into `atom.Isotope`, except in the branch before the final fallback, where an offset of 0 is stored as 200. The value is a mass offset, and nothing in the name says so. Comments like "set isotope minus mass" are trying to make up for that.

I'll rename `num` to `massOffset` everywhere it appears in the method and leave the rest alone. The conditions keep their exact forms: `massOffset < 3 && massOffset > 0`, `== 1`, `== 2`, `> 2` and `== 0`. The assignments to `atom.Name`, `atom.Isotope` and the 200 special case stay untouched. The existing comments about offsets that fall through every branch also stay as they are. Whether those paths are correct is a separate question, and a rename is the wrong place to change their behaviour quietly.

I could go further and restructure the method, for example by pulling the duplicated D/T handling into a helper or collapsing the two hydrogen-unknown branches. The code does invite that. I'm choosing not to. The branches differ in small ways: one uses `atom.Name`, another uses `atom.SetProperty(Atom.NAME, "H")`, and each has its own set of handled offsets. Merging them would risk changing behaviour, and a mechanical rename is easy to review line by line.

The same problem appears in sibling tool code, so I'll fix those in the same pass. In `IsFragMenuVisible`, `obj` holds the result of `GetChild(Fragment.OTYPE)`, so it becomes `firstFragment`. In the outline-building method, the `GraphicsPolygon` local becomes `polygon`. In the selection loop, the cached `canvasObjects.Count` becomes `objectCount`. In the menu-building code, `flag` becomes `showGraphics`, `array` becomes `plainShapeTypes` and the counter `num` becomes `plainShapeCount`. That last name matches the nearby comments about plain shapes alone getting no graphics heading. All of these are locals, so the compiler catches any use I miss and nothing outside these methods is affected.

Nothing should behave differently, so tests should pin down the current results rather than new ones. For `SetIsotope` I'd cover hydrogen with offsets 1 and 2, with and without `DisplayDandT`. I'd also cover the unknown-hydrogen cases at offsets 0, 1, 2 and 3, and a non-hydrogen element at offset 0 (expecting `Isotope` 200) and at a non-zero offset. For the menu code, one useful check is a selection of a rectangle plus an atom: that should still add the graphics section, while a rectangle alone should not. A fragment present with an empty selection should still make the fragment menu visible.